When blocks drop into holes, the sideways (diagonal) slide on the game board is unreliable. After a block slides sideways, the rescan of the board skips a column at its edge. The check for whether a diagonal neighbour can feed a slide treats only one particular column as an even (offset) column. Blocks next to empty cells can be left hanging, or slide wrongly. Every column should follow the same even/odd column rule, and every rescan should cover the whole board.

Two scanning loops walk the board looking for sideways moves. When one succeeds, each loop sets loopFlg, resets the move flags and restarts at the bottom row with y = 7 - 1. The restart sets x = 0 in both loops. The loop probably steps x after that reset. In the loop that moves left to right, a reset to 0 would then begin at column 1 and never rescan column 0, so I set x = -1 there. The other loop calls NextSide with a +1 offset, and I think it walks from right to left. Resetting it to 0 would jump to the wrong end, so I set x = 7 to land on column 6. I still need to check both loop headers to confirm the step direction before I rely on this.

The neighbour checks under the comment 斜め下 ("diagonally below") compare cell.Index.x + 1 == 0 and cell.Index.x - 1 == 0. The first can never be true, since that branch already requires x + 1 < 7 and indices start at 0. The second only matches column 1. The intent, matching the x % 2 == 0 branches in the loops, is the staggered layout where even columns sit offset. So I use the parity tests (x + 1) % 2 == 0 and (x - 1) % 2 == 0. The existing bounds checks keep x + 1 < 7 and x - 1 >= 0, so edge columns stay safe. A test should open a stage with empty cells, break blocks beside them, wait, and assert that every non-hole cell ends up holding a block at rest. It should cover holes beside column 0, column 6, and an inner even column.